The keyword search pages break when the search box is left empty or holds only separators. Each search-clause builder then returns a clause with no conditions, which probably leaves the surrounding query malformed or failing. An empty search should behave like a search that matches everything. Separately, the timestamp string from get_d is not zero-padded, so different moments can give the same text (January 11 and November 1 both read "111"). Values also differ in length and do not sort by time. The timestamp needs a fixed-width form that is unique and orders correctly.

get_d joins DateTime.Now's year, month, day, hour, minute and second with plain ToString, so nothing is padded. 2023-1-11 and 2023-11-1 produce the same digits, and the length varies. It also reads DateTime.Now six times, so the parts can come from different seconds if a boundary falls between calls. Formatting one DateTime.Now with "yyyyMMddHHmmss" fixes all of this. The result is always fourteen digits, uses a 24-hour clock, and sorts in time order. Wherever this value ends up, in file names or keys, it probably stops colliding. get_k next to it probably deserves a look for the same pattern.

The six builders (BuildDivisionSearchClause, BuildCpSearchClause, BuildGqSearchClause, BuildZpSearchClause, BuildZxSearchClause, BuildGgSearchClause) all split the escaped input with SplitKeywords and loop over the resulting ArrayList. When the input is blank, the list is empty and the loop never runs, so the StringBuilder stays empty or holds only its fixed text. I could return early with a literal "match all" clause. That would mean writing six hand-made strings that have to match the column lists inside each loop. It is simpler to add a single empty keyword when the list is empty. The loop then runs once and builds the same shape of clause it always builds, probably a pattern match with an empty term that matches every row. That keeps each builder's output consistent with what its callers already expect, but I should check that none of the loop bodies treats an empty term specially.

Tests should check three things. get_d always returns fourteen digits, with a zero-padded month and day. Each builder returns a non-empty, well-formed clause for an empty string and for whitespace-only input. That clause matches what the builder produces for a single empty keyword.